The tests that start the application in a separate child process can hang. If the child shows a modal message box that the scenario does not expect, nothing closes it. The parent also blocks on reading the child's output, so the 60-second limit never takes effect. The child should report the text of any unexpected dialog and dismiss it, and the parent should always return with the exit code and all captured output.

The child scenario code checks the visible forms in order. It handles the licence form first, then closes `menu` after printing its title and `AppOpened`. A modal dialog such as a message box that opens over the main window is closed by neither branch, so the child waits on it forever. I want a branch before the menu check that finds the last visible modal form in `Application.OpenForms`. It should print its text and set its `DialogResult` to Cancel, so the run goes on and the output says what popped up. The message text is in a non-public `msgbox_text` field, so I read it by reflection with a null-conditional. That way a dialog without the field prints an empty text rather than throwing.

In `Start`, the parent calls `StandardOutput.ReadToEnd()` and then `StandardError.ReadToEnd()` before `WaitForExit(60000)`. The first read does not return until the child closes stdout, so a hung child stalls the parent and the timeout and `Kill` never run. Reading stdout to the end before touching stderr can also deadlock if the child fills the stderr pipe. I start both reads with `ReadToEndAsync` before waiting. After a possible `Kill` I call `WaitForExit()` with no argument, so `ExitCode` is valid and both read tasks are finished before I join their results. A test should check that a normal "main" run still reports the window title and a zero exit code.